When a data type or an enum value in a data model has a space in its name, the generated C# source will not compile. An enum value like "Very Rare" becomes a member that is not a valid identifier. A parent, child or list field that points to a type with a space in its name refers to that type by the raw name. Designers should be able to use spaces in these names and still get code that compiles, with each space turned into an underscore.

The generator copies names straight from the model into CodeDOM objects. For each EnumValueItem it creates a CodeMemberField whose Name is val.Name. For parent fields it passes field.TypeOfField.Name as the property type to GenPropSnipet. For child and list fields it wraps that same name in "System.Collections.Generic.List<...>". Nothing in these paths cleans up the name, so a space in the model's name ends up in the emitted source. I'm replacing each space with an underscore at these points.

The type-name sites have to agree with however the referenced class or enum gets its own name when it is generated. That declaration site probably has to apply the same replacement, otherwise the references will point to a name that doesn't exist. I still need to check where the class and enum declarations take their Name, and whether field.Name (the property names) needs the same treatment. For now I'm limiting the fix to enum value names and to the type names used by parent, child and list fields. I'm using a plain Replace(' ', '_') rather than full identifier sanitising. It handles the case that matters and keeps the mapping easy to predict.

This has edge cases. Two names that differ only by a space versus an underscore will collide. Other characters that are illegal in identifiers, such as tabs, are still passed through unchanged. The enum numbering by position (index) doesn't change. A test should generate a model that has an enum value with a space and a list, child and parent field whose target type has a space in its name. It should check that the output compiles and that the identifiers appear with underscores.